The undo history's public contract is too wide. It hands out its raw undo and redo stacks and offers a save-point setter, so callers can reach into and change internal state. The history should expose only undo, redo, clear, the can-undo/can-redo queries and the line-range change-type query.

Today the undo history class implements RedoStack and UndoStack by returning its private redoStack and undoStack fields directly. A caller holding those can push, pop or clear entries behind the history's back. SetSavePoint writes IsAtSavePoint on both stacks, true on the undo stack and false on the redo stack. I want to drop all three from the interface and from this class. Narrowing the returned type to a read-only view would be the gentler route, but the stacks are implementation detail, and saving is probably better driven from somewhere else. Callers should lean on CanUndo and CanRedo. Clear and the Touches-based GetChangeTypeForLineRange stay as they are.

Any code that uses these members needs a look. The merge test currently checks stack counts, so I'll switch it to CanUndo/CanRedo assertions. The save-point test can no longer set a save point through the history. It shrinks to checking that an edited line reports UnsavedChanges and untouched lines report None.